When the Benchmark Comparisons properties panel fails to create or refresh its view model for the selected feature layer, the error is swallowed silently and the panel just stays stale or empty. Users should see the error message so they know something went wrong.

Right now the handler runs `ViewModel ??= await PropertiesViewModel.CreateAsync()` and then `ViewModel.UpdateAsync(selectedFeatureLayer)` inside a try. The catch takes a bare `Exception` and has an empty body. Any failure in either step is thrown away. That means a layer the panel can't read, or a failed creation, leaves the user with nothing to go on. The method is probably an async event handler, so letting the exception escape isn't a good option: it could go unobserved or take down the add-in. The smallest fix is to keep the catch, bind the exception, and show its message.

I'll use the ArcGIS Pro framework's `MessageBox` from `ArcGIS.Desktop.Framework.Dialogs`, not the WPF one, so the dialog matches the host. That needs the new using directive. Showing only `ex.Message` keeps it short for users. It could be empty or too vague for some exceptions, but for now that's acceptable, and logging could come later. It's worth a look at which thread this handler resumes on, since the dialog has to be shown from the UI thread. A test should check that an exception thrown from `UpdateAsync` leads to a dialog showing its message and is not rethrown.